The job-completion and time-stop code is cluttered with redundant casts and old-style, untyped object lookups. This makes simple lines such as the XP ring fill ratio and the audio mute and unmute loops harder to read, and hides their intent. The goal is a tidy-up with identical behaviour: the ring shows the same fraction, and every audio source still mutes and unmutes as before.

In AutoPark the ring's fillAmount is computed by casting both Prefs.Xp and Prefs.XpToLevelUp to float. Casting the numerator alone is enough, because the division then happens in floating point whatever the denominator's type, so the ratio stays fractional. TimeStop and the later resume path both fetch audio sources with FindObjectsOfType(typeof(AudioSource)) followed by an `as AudioSource[]` cast. If that cast ever failed it would quietly produce null and the foreach would throw. Switching to the generic FindObjectsOfType<AudioSource>() returns a typed array directly and removes that risk. It is also the form the rest of the code already uses for GetComponent<T>. The mute loop and the unmute loop should change together so they stay symmetric.

The same kind of cleanup applies to RCC_DashboardInputs, where a (float) cast on totalConsumption is probably redundant, though I still need to confirm that field's declared type. Nothing here should change behaviour. A check should confirm that the ring fill stays fractional, for example half full at Xp equal to half of XpToLevelUp, and that every AudioSource in the scene is muted after TimeStop and unmuted again after resuming.